Static state carries over between tests. The test-scene start-up tries to re-run every type's static constructor before loading the main scene, but the statics are not actually reset. So values from one test, such as GameManager flags and saved item counts, leak into the next. Each test should start from fresh statics.

TestScene's start-up walks the types and, for every non-generic type that has a TypeInitializer, calls TypeInitializer.Invoke(null, null), then returns MainScene.Load(). The aim is to put all static fields back to their initial values between tests. But invoking a type initializer through reflection does not run a static constructor that has already run, so nothing is reset. The new booster tests are a problem here: they set GameManager.dataSave coins and item counts and toggle flags like GameManager.isUsingPower, and each expects a clean start.

A direct IL call does run the .cctor again. So for each type I build a small DynamicMethod owned by that type, with skipVisibility set to true so it can reach the private initializer. Its body emits a call to the initializer and then a return, and I invoke it. That needs System.Reflection.Emit. The ContainsGenericParameters guard stays, because open generics cannot be called. A test should set static state in one case and check it is back to default in the next.